Two test classes each have their own private helper for adding a movie to a temporary test library. The helpers differ slightly: one takes a single tag and person, and the other takes arrays. I want one shared helper on the test library fixture. It should add a movie the way the New Movie dialog does, so that tests stay consistent and new tests don't copy the logic again.

SearchTests has a private Add that takes one tag and one person, passes null year and length, and uses an empty company array. The other test class has a private AddMovie that takes arrays of tags, people and companies, sets the year to 1999 and the length to 136, and maps names through its own New helper. Both helpers create the movie with Movie.CreateNewMovie, turn people into Actor MoviePart entries, call Update with a file from library.MakeFile, and then call Manager.AddMovie. I'll move the array-based version onto the fixture as a public method with an inline lambda that produces (null, name) tuples. That needs System.Linq and MovieModel.Model.

I'll base it on the array form because it covers the single-item case, and callers can pass new string[0] for companies. Search movies will now get year 1999 and length 136 instead of nulls. This probably doesn't affect the name, description, tag and person searches, but the search queries still need a check. All four call sites, two in each test class, need updating. Afterwards the existing tests should still pass, including the reload test that expects a single tag and a single person.